Broker text messages that carry rows of answer buttons are decoded into the decoder's own message and button-caption types, not the terminal's text message model. The terminal's message class keeps its custom buttons in a different form, so the decoded messages do not fit what the data cache and the display expect. Each decoded text message and its button rows should come out in the terminal's own model, with every caption and button field in its matching place, so broker buttons show up correctly.

Today the decoder loops over the instrument-definition groups (group 115) and builds a TextMessage for each one, filling Num, Time and ProductID. For every entry it builds a BrokerMessageButtonsData with a list of ButtonCaption objects, all set through setter methods, and adds that to BrokerMessageCustomButtonsData. The terminal's message class in com.TalnoNor.Trading.xmlmessage holds that collection as a list of Trading.Orders.LocalizedText. The old button types cannot go into it.

I'll build the terminal's types directly, not add an adapter between the two models. A caption becomes a Translation: Prefix goes to LanguageCode, Name to Text and Code to ShortText. A button row becomes a LocalizedText: Host goes to Name, Address to LocalizedName, Region to Summary, Order to Priority, and the caption list to Translations. Another TextMessage type is probably reachable through the usings, so I spell out com.TalnoNor.Trading.xmlmessage.TextMessage in full, and I use global:: for the Trading.Orders types so the bare Trading prefix cannot bind to the wrong namespace. I still need to check that the type of group.Order fits Priority, and that the wrapping in TextMessageEntry accepts this class.

I keep one new caption list per entry so rows never share captions. A test should decode a field set with two entries, each holding several nodes, and check three things: each LocalizedText gets its own Translations list, every field lands in its mapped member, and Num, Time and ProductID are carried over unchanged.